Several report tests in IzvMaterOpcTests open a report screen, fill in only the organisational unit, an article or some options, and never set the date range. The expected rows are built from fixture documents dated in 2026, so the results depend on whatever period the screen defaults to, probably something tied to the current date. That makes the tests fragile and hides what period each one checks. Each affected test should fix its own explicit period that covers the fixture documents, so the expected rows hold no matter when the suite runs.

Each test in this class opens a report through Sql.VoEkran with a menu key such as "a-analmatdok", "a-promtar" or "a-spis_fakt". Inside the callback it uses Vnesi for text fields and Stikliraj for options, then calls Prikazi and reads the result with VoTabela or VoPregled. The expected values come from the seeded 2026 data. None of these callbacks touches the from/to date fields, so the period is left to the form's default. The fixtures fall inside that default only by chance, or only for part of the year. I need to check how each form picks its default, but a default tied to today would make these tests depend on the run date.

The fix is to set the range explicitly in every test that reads period-bound data. For most screens that means 1 January to 31 December 2026 on txtOd and txtDo. That covers all the seeded documents without guessing a narrower window per report. I use a date-specific entry, VnesiDatum, and do not push a formatted string through Vnesi. WhmTests' Pregled helper treats a WTrgP.DatumTextBox differently: it focuses the field, assigns Value, and moves on with SelectNextControl. Typing text into a date box would probably depend on culture and mask handling. I still need to check that VnesiDatum does the same focus, set and leave sequence, so any leave or validation logic on the form runs the same way it does for a user.

The field names are not uniform, so I take them from each form, not from a pattern. "a-anal-dok-stocar" uses txtDatumOd and txtDatumDo. "a-preg_cenpokomint" uses txtDatOd and txtDatDo. For that price-change report the range is 1 to 31 December 2026, not the whole year, because that seems to be the window the expected price changes sit in. I need to confirm this against the seed data. The "chProdDoDenes" test gets only txtOd. Sales up to today plausibly use today as the implicit end, so only the start is pinned. If the report does read a second date, that test stays date-sensitive and needs a second look.

Order matters on a few screens. In the "chUsl", "chProdDoDenes" and "optIzmCenovnici" tests the dates go in after the checkbox or option. Ticking an option there may enable or reset the date fields, and setting them first could be overwritten. Elsewhere the dates go after the organisational unit (and the article, where one is entered), before the options. If any option handler clears the dates, the order has to change for that screen too.

WhmTests has the same problem for "a-anal_scan_lista". Its Pregled helper takes field names and string values, so the date goes in as a yyyy-MM-dd string there. That test passes txtOd and txtDo as 2026-01-01 and 2026-12-31, and the helper parses them with the invariant culture. The two suites stay consistent that way. Other report tests that I am not touching may still lean on defaults and deserve the same review.

The assertions themselves should not change. Each test should still expect an empty Poraki and the same rows as before. The point is that those rows now come from a stated period. A useful check is that a range which excludes the fixtures makes the tables come back empty. That would show the dates are really applied, and not ignored in favour of the default.